When a text uses a font that has no real bold face, such as IPAGothic with "テキスト" set to bold, some characters do not appear when the text is painted. "ス" vanishes and leaves a gap. Every character should show, because missing glyphs make the drawing wrong and misleading.

For each outer loop and the holes nested directly inside it, the painting code builds a Triangulation of the region and calls GetSimpleTriangles. If that returns no indices, the code just moves on, so the region draws nothing. A synthesised bold face is made by emboldening the regular outlines, and that can make an outline cross itself, as with "ス". The triangulation then probably fails quietly and gives zero triangles, and the character disappears. Repairing self-intersecting polygons would be the thorough fix, but it is a lot of work for a rare case.

So when no indices come back, I'll draw each loop of the region as a polyline through ToWorld instead of skipping it. The glyph then shows as its outline and is not lost. A test should paint the bold IPAGothic text at scale 1 and check two things: the ink spans about four characters' width, and no column gap as wide as a character sits between the first and last ink.